The request-handling code in the web service core is full of temporary locals that exist only to be handed straight to a property or used once. Examples are a token list built and then assigned to `ComponentAttributeTokens`, a copy of that list made the same way, and a fresh memory stream stored in a variable just to become the request body. This noise makes the GET/PUT handlers harder to read and review. The goal is a cleanup that writes these assignments directly, with no change in behaviour, applied consistently across the handlers that follow this pattern.

The first two GET handlers in this file each currently split `context.Request.Uri.AbsolutePath` on '/' with empty entries removed. It wraps the result in a `List<String>` named `tokens`, and on the next line the only use of that local is the assignment to `result.ComponentAttributeTokens`. The later GET and PUT branches do the same with `ctokens`, a copy of the existing `tokens` made solely for that assignment. In the body-reset branch, a `MemoryStream` is created into a local and then assigned to `context.Request.Body`. None of these locals is read again in the code I'm touching. They add a name without adding meaning, and a reader has to check that they aren't reused.

My plan is to inline each one into the assignment it feeds. I'm keeping the `new List<String>(...)` construction rather than assigning the array or the original `tokens` directly. The copy in the `ctokens` cases matters: `ComponentAttributeTokens` has to be its own list, separate from `tokens`, and the property may well expect a list, not an array. Inlining keeps the same object allocation and the same order of evaluation, so split options, lowercasing, and the `Remove(0, 1)` on `Request` all behave exactly as before. The stream still gets created after the old body is closed, because it is assigned in the same place. I'll confirm that no later code in those methods still refers to `tokens`, `ctokens` or `memoryStream` by those names. Inside the GET handlers a separate `memoryStream` local for the XML writer is declared just below, so dropping the earlier `tokens` local doesn't clash with it, and I'll check the scopes compile cleanly.

The same pattern shows up in sibling files under `Ion.Services.Web.Core`: mapping parse tokens, the parameter list split, `ChildNodes` iteration, component and attribute info construction, and the OEM path base. I'll apply the same inlining there so the cleanup is uniform, and leave alone any comments that describe the behaviour.

Because nothing is meant to change, tests should pin down the existing behaviour. A GET on a path like "/a/b/c" should give `ComponentAttributeTokens` of ["a","b","c"] and a `Request` of "a.b.c". A PUT that replaces the body should leave an empty stream with content type "text/xml" and length 0. Mutating `ComponentAttributeTokens` should not affect the source `tokens`.